When the battle AI looks for a combo card, among its character cards or in its hand, it records which energy cards to pay the cost with. It currently keeps the cost-payment list from the last candidate it checked, even if that candidate was rejected. The flags set later can then describe a different card than the one actually selected. The recorded payment should always belong to the chosen card, so that the AI pays costs correctly and its logged decision is consistent.

In the combo-selection loops, once for CharacterCard and once for HandCard, the code assigns GetPayCostCardList's result straight into select_cost_index before it tests whether the card can be used. The test is whether ComboCost is at most zero or the returned list is non-empty. When a candidate fails that test, the loop moves on, but select_cost_index already holds that rejected card's list. The existing comment already admits this: the flags written later come from the last candidate tried, not necessarily from the selected one. select_cost and select_power are only set inside the accepted branch, so the cost index is the one value that gets out of step with them.

The fix is to compute the list into a local, cost_index, test that local, and copy it into select_cost_index only inside the accepted branch next to select_cost and select_power. I prefer this to resetting select_cost_index after a rejection, because it keeps all the "selected" state assigned in one place. Both loops need the same treatment, and the comment should be updated to say the replacement now happens only on acceptance.

One edge case is a zero-cost card: it is accepted with whatever list the call returns, possibly empty, which matches the current condition. If no candidate is accepted, select_cost_index keeps its earlier value instead of a rejected card's list. I should check what it was initialised to before the loops. A test should have an unaffordable combo card tried after an affordable one and assert that the pay flags match the affordable card.